This form is hard to maintain because it is full of leftovers. There are values that are computed and never read. The same JSON is serialized twice. Strings get `.ToString()` called on them. `timer1.Enabled = false` appears twice in a row. A cast is repeated even though the field already holds the cast value. An exception is captured into an unused local. The compiler warns about unused variables, and readers lose time working out whether any of this matters. Clean these up so the file says only what it does, with no change in behavior, logs, written files or transmitted content.

The constructor stores `versaoapi` in `this.versaoapi` already cast to `Model.VersaoAPIInovacao`. The statement after `this.Visible = true` casts the raw parameter again, twice, to build `lblversaoapi.Text`. Reading `versaoAPI` and `release` from the field gives the same values and drops the repeated cast. In the async post, `resultTransm` is assigned from `responseMessage.ToString()` and never used, so it can go. Calling `ToString()` on an object has no side effect the code relies on here.

In the timer handler, `timer1.Enabled = false` runs, the `EnvioGradeWeb` and `grade` locals are set up, and then `timer1.Enabled = false` runs again before the `switch`. Nothing in between re-enables the timer, so I'm dropping the second assignment. `pathPadrao` calls `.ToString()` on `AppDomain.CurrentDomain.BaseDirectory`, which is already a string. The comment about the trailing separator stays true because the value is the same.

The main cleanup is the grade serialization. `jsonGrade` and `jsonArquivo` are both `JsonConvert.SerializeObject(Grade)` over the same object, with nothing mutating `Grade` between the two calls. One is assigned to `gradeLeit.Arquivo` (through a pointless `ToString()`) and the other is written to disk. Serialization is deterministic for an unchanged object, so a single `jsonGrade` can feed both. That saves a second serialization of what may be a large payload. It also keeps the file on disk and the stored `Arquivo` identical by construction, not just by coincidence. I considered keeping two names for readability, but the duplicate call invites someone to assume they could differ.

The rest are `.ToString()` calls on values that are already strings. `resultContent` is assigned to `resultadoTransm` in two places and concatenated into the query response message. `urlBase` is used in the "Consultando Grade na API" log line. For concatenation, C# produces the same text without the call. For assignment, the result is just the same reference. One edge case is a null receiver. If `resultContent` or `urlBase` were null, the old call would throw NullReferenceException, while the new code assigns null or concatenates an empty string. `resultContent` comes from `ReadAsStringAsync().Result` or the response content, so it is probably never null in practice. I'd still check how `urlBase` is built before assuming it is always set. This is a small behavior difference worth knowing, not something to preserve.

In the catch around writing the received JSON, `var error = ex;` exists only to silence an unused-variable warning. I'm switching to `catch (Exception)` and dropping the local. The log call "Problema ao gravar JSON." stays as is. The `Substring` naming logic, with its documented throw for names under two characters, I leave alone because it is outside this cleanup.

No other files need to change, since everything touched is local to these methods. For verification, a test or manual run should confirm three things. The version label text still reads "Versao API Inovação: " followed by version and release. The `Grade_ENV_` JSON file and `gradeLeit.Arquivo` hold byte-identical content. `resultadoTransm` and the log messages are unchanged for a normal response. The build should also show fewer unused-variable warnings.